In FrmIngFact, committing a line's price with Enter in the order-detail grid saves the price. But the grid is refilled while it is still handling that key, so the commit and the move to the next line go wrong. Enter should save the price, update that line's Importe, and move on cleanly.

Today, when a price above zero is accepted, FrmIngFact runs the UPDATE on INVENTARIO and then, in the same call, sets cargando, calls cargardgvdetpedido and clears cargando. That handler probably runs during the grid's own commit, for instance when a user presses Enter. Rebuilding DgvDetPedidos's rows in the middle of that commit probably pulls the current cell and row out from under the grid. When the key processing then tries to move to the next row, it works on rows that no longer exist. I could look for a different grid event to hook, but the price is already saved at the right point. The clean fix is to keep the save where it is and post the refill with BeginInvoke, so it runs after the grid finishes the key. The cargando guard still wraps the reload inside the posted call. The zero-or-less branch keeps its MsgBox and is unchanged.

The existing test commits through EndEdit, which never exercises this path. I switch it to push Enter through ProcessDataGridViewKey, then pump messages with Application.DoEvents so the posted refill runs. The test should pin down that no message box appears, and that the first row's Importe reads "50.00" after the refill.